The model classes used by the network pages now expose their collection properties, such as VlanDefinitions, IpAddressPools, FirewallSettings, RouterDefinitions and the firewall and tenant-network sub-collections, as collections rather than arrays. The network setting action page no longer builds against them. It assigns arrays to these properties, reads Length and passes them where arrays are expected. The page needs to work with the new shape and behave as before: the IPv4 pool first and the IPv6 pool second, and an empty profile list when a firewall is chosen but has no filter rows. Without this, users cannot add, edit or view network settings.

Right now the page builds a NetworkSetting and sets each collection property to a fresh array. Pools go in with new IpAddressPool[2] and a write to each index. The firewall goes in as a one-element array. VLAN and router definitions are set directly from arrays returned by helpers. The read paths check Length > 0 before taking element 0, and the VLAN and IP range tables call setRowId with the property itself. The properties are now collections, probably get-only and created by the model's constructor, so none of those assignments or Length reads compile any more.

I will fill the collections instead of replacing them. On the add path the NetworkSetting is new, so I can add items straight in: the vlanDefinitions loop, then ipAddressPool followed by ipv6AddressPool so the slot 0 / slot 1 rule in the comment still holds, then the single firewallSetting and, for the ProgrammableFlow case, the router definitions. The update path and the tenant and firewall builders are different. They work on objects that came back from the manager or were built earlier, so each fill starts with Clear(). Otherwise the stored entries would stay and the new ones would be added after them, and index 0 would no longer be the entry I just built. The same goes for VirtualBridgeDefinitions, PacketFilteringProfiles and FirewallProfiles.

There are other options. Where an array is still wanted downstream, for setRowId, I convert with ?.ToArray() and keep the null tolerance the old code had; that needs System.Linq. I could change setRowId to take an enumerable, but it is probably shared, and converting at the call site keeps this change local. The existing null checks before Count I leave as they are. They cost nothing if the model always initialises its collections.

One behaviour does change. When the firewall is switched off on update, the old code set FirewallSettings to null. Now the collection is emptied instead. Whether UpdateNetworkSetting treats "no firewall list" and "empty firewall list" the same way still needs a look in the manager, because one could mean "leave as is" and the other "remove". The same check applies to VlanDefinitions when no VLAN is selected on the add form; the old code already used an empty array there, so that case matches. The comment about a new FirewallSetting having null FirewallProfiles is probably out of date now that the collection likely starts empty. The table should still come out empty either way.

The same migration is needed in the pages that consume these models: the network detail action, the device list action, VM import and other files. They need the same Length to Count and ?.ToArray() adjustments. One thing to flag in the device list: Array.Sort applied to a ToArray() copy sorts the copy, not the collection that is then looped over. That is worth fixing there rather than copying the pattern.

Tests should check that a newly created setting has exactly two pools, IPv4 at index 0 and IPv6 at index 1. An update on a loaded setting must not duplicate VLANs, pools, routers or firewall entries. A firewall with no filter rows should give an empty FirewallProfiles, not null. Turning the firewall off should leave FirewallSettings empty, and the update should be checked end to end against the manager. The edit view should still read router, firewall and pool data from index 0 without failing when those collections are empty.